Several file-handling behaviours in the main window misbehave and are not covered by tests. After a right-click opens the file list's context menu, a later left-click on empty space in the list must not open it. A paste done through the Edit menu must be undoable with Reset, just as the folder paste is. Renaming with several files selected must rename only the item being edited. A transcript file with an upper-case extension such as .VMT must open like a lower-case one. These need regression tests so the fixes stay in place.

The main-window tests already cover much of this area, but each scenario stops short of the case that goes wrong. The cut and paste test ends by checking that Escape clears the pending cut. It never looks at how the file list's context menu reacts to mouse clicks. The undo test pastes only through FolderPasteToolStripMenuItem. The rename test selects just "a.wav" and edits index 0, so it cannot tell "the edited item" apart from "the first selected item" or "the focused item". The open-file test only uses a lower-case path.

For the context menu, I want to drive FileListView_MouseDown and FileListView_MouseUp directly at a point in the blank area near the bottom-left of the client rectangle. I use 5 pixels in from the left edge and 5 up from the bottom, which is probably below the last item. I run a right press and then a left press, pump messages briefly, and assert that FileListContextMenuStrip is visible only for the right button. Closing the menu after each press keeps the left-click check independent. Whatever state the handlers keep after a right-click, such as a flag or a remembered button, must not make the following left-click open the menu. I am not certain how the handlers currently decide this, so that needs a look.

For undo, the Edit menu's CopyMenuItem and PutMenuItem probably reach the paste logic by a different route from the folder menu items. That route may not record anything that ResetMenuItem can reverse. I reuse the existing fixture: copy fx.Music, show fx.Empty, paste, and check that music/a.wav exists. Then Reset must remove the music folder again. I keep the folder-menu checks in front so both routes stay tested in one method.

For renaming, I select both "a.wav" and "b.wav" and take SelectedItems[0] as the edited item. I use its Index for every LabelEditEventArgs call and don't assume 0. I record its full path and the path of the other selected file. The existing checks stay as they are. An illegal character ("x?.wav") brings up a dialog and leaves the file alone. An extension change answered No leaves it alone as well. A valid "z.wav" renames it. The new assertions are that the other selected file still exists after the rename, and that Reset restores the edited file's original name. If FileListView_AfterLabelEdit works from the selection and not from the edited label, these checks catch it.

For opening, I copy the saved transcript to UPPER.VMT under fx.Root, overwriting any earlier copy. Then I start a new document, answer the file dialog with that path, click OpenIimageButton, and expect the same memo length of 8 as the lower-case file. This pins down that the extension check ignores case. The test re-runs the lower-case open first so both cases go through the same sequence of clicks.

The same round of fixes likely includes related edge cases in other tests. Clicking an emptied seconds field of the time counter must not crash, and leaving the field must restore the previous value. The play-range expansion field must accept its lower bound of 100.1. Those belong with their own dialogs' tests, not here. In this file the aim is that every assertion names the specific file, item or menu state. A regression should then fail at the exact step that broke.